Icon titles that are too long wrap with one letter too many on the first line. A 30-letter title becomes 26 letters, a line break and 4 letters, so the first line runs past the 200-pixel width (25 letters × 8). The first line should hold exactly letters_per_line letters.

When new_text is longer than letters_per_line, both branches cut it at letters_per_line+1. In the two-line case the first line gets letters_per_line+1 letters and the rest goes on the second line. In the "[...]" case the first line is also cut at letters_per_line+1, and the tail is the last letters_per_line letters. That one extra letter is the off-by-one that makes the first line overflow. A title exactly one letter too long also ends up with an empty second line. I cut at letters_per_line in both branches, which puts 25 letters, a break and 5 on a 30-letter title. Substring stays in bounds because the outer check guarantees the length exceeds letters_per_line. At exactly letters_per_line*2 the second line now holds letters_per_line letters, so it still fits. I keep the drop values and the margin shift as they are.

The same wrapping code sits in a sibling icon file with a smaller limit. That copy needs the same fix and its comments updated: 15 and 5 for 20 letters, and 15 for the first line of a 40-letter title. A test should check lengths letters_per_line+1, letters_per_line*2 and letters_per_line*2+1. In each case the first line must be exactly letters_per_line long, and no line may be empty.